Several UI scripts use cryptic short local names. In the chest panel, the special-chest settings are held in a two-letter variable, and the chest-opening method takes a parameter whose name suggests an action rather than the chest index it actually is. The combat, inventory and matchmaking screens have the same problem: numbered duplicates, abbreviations, and names that don't match their contents, such as an "id" that holds a level. This makes the code hard to read and review. Each value should have a descriptive name, and nothing the player sees or experiences should change.

PanelChest has two places that fetch the special-chest settings, Refresh and Update. Both call DatabaseSystem.Get<RewardDatabase>().SpecialChest and store the result in a local called sp. Refresh then compares gameData.gold against NormalChestPrice and gameData.gem against GemChestPrice, showing each price in yellow or aqua when the player can afford it and in red otherwise. It shows the soul chest count as current/max and turns the current count red only when currentSoulChestCount is not above zero. Update formats gemChestCurrentSecond as minutes and zero-padded seconds, or shows "Available" once it reaches zero or below. OpenChest takes an int named chestOpen and passes it straight to PopupChestInfo.LoadChest. The doc comment already calls that value the chest index.

None of this is wrong in behaviour. The problem is that sp says nothing about what it holds, and chestOpen reads like a flag or a verb. I am renaming sp to specialChest in both methods, which matches the SpecialChest property it comes from. I am renaming the parameter to chestIndex so that it agrees with the comment and with how LoadChest uses it. I considered caching the database reference in a field instead of fetching it each time. That would change lifetime and ordering semantics, especially in Update, which runs every frame. It is also a different concern from naming, so I am keeping the lookups as they are and changing only the identifiers.

The same cleanup applies to the sibling scripts. In PopupInventoryItemInfo, num becomes grade, and the stat2/stat3 and extraP2 loop variables become plain names. That works because each foreach has its own scope. The local in the equip handler that shadows the data field also gets its own name. In PopupCombat, mcDatabase, iDatabase, itp and tpType become descriptive names. The variable called itemId becomes itemLevel, because it holds monster.level plus the treasure's level offset, clamped to 1..55, before it goes to ForgeItemFromMonster. In PopupCombatResult, saved becomes lastAdsTime. In MMRUnitAdditionInfo, op becomes opponent.

One edge case needs checking. Renaming a public method's parameter is only invisible to callers that pass it positionally. Unity button bindings probably target OpenChest by method name with a serialized int, so they should keep working. I still need to search for any C# caller that uses a named argument such as chestOpen:. The private field in PopupCombatResult is not marked serialized, so its rename should not affect saved scene data. I also need to make sure every renamed local is replaced in full, so that no stale reference is left to compile against a field or an outer variable by accident.

Since this is meant to be a no-op, a test should pin down output rather than structure. Refresh should produce identical strings at the boundaries. Gold exactly equal to the price should show yellow and one below should show red. The same holds for gems with aqua. A soul count of zero should show red and one should not. Update should format a value such as 125 seconds the same way as before.